When the program under test cannot start in its app domain, for example because constructing the main form throws, the test harness hangs forever waiting for it. Instead, starting should fail promptly with an error that says why, so broken setups surface as clear test failures.

Today `Start` in `ProgramInDomain` spins up an STA background thread that builds `frmMain`, forces its handle, sets `ready`, then runs the message loop. The caller blocks on `ready.WaitOne()`. If the constructor or the `Handle` access throws, `ready.Set()` is never reached. The exception dies on the background thread, and the caller waits forever. I could pass a timeout to `WaitOne`, but that only turns a hang into a vague timeout and throws away the real cause.

So I catch the exception on the UI thread and always signal `ready`. I skip `Application.Run` when construction failed, since there is no form to pump for. After the wait I rethrow on the caller's thread as an `InvalidOperationException` that carries the original error. The event's set and wait give the needed ordering for reading `failed`. The in-process `App` harness has the same pattern and gets the same treatment. It also adds the DISPLAY variable to the message and passes the inner exception. Here I put the exception text into the message instead, probably because an exception crossing the app-domain boundary may not serialize cleanly. That is worth a check. A test should make form construction throw and assert that `Start` throws promptly rather than hanging.